The insert trigger on OKL_OpoznienieKolejnosci mishandles multi-row inserts where rows share the same OKL_ID, including several rows with null or non-positive IDs. Each such row pulls in every row with a matching ID, so the same data gets inserted more than once, and rows can end up under the wrong ID. The trigger should copy each inserted row exactly once, under its own assigned ID, whatever IDs the batch carries. Duplicate or misattributed rows corrupt the table and whatever depends on it downstream.

Right now the trigger opens a cursor over OKL_ID from INSERTED. For each fetched @id it inserts the rows from INSERTED that pass the filter ISNULL(OKL_ID, 0) = ISNULL(@id, 0). When IDs are unique that selects one row. When a batch holds several rows with the same OKL_ID, and that happens easily when several are null or zero and all collapse to 0, every cursor iteration selects all of them. The result is N rows times N iterations, and each copy goes in under whatever @ustalony_id that iteration settles on. The existing comment even describes this as how it behaves, so the comment has to be rewritten as well.

The real cause is that OKL_ID is not a row identity inside INSERTED. I want each row to carry a key that is unique within the batch. I'll snapshot INSERTED into a temp table #OKL_Dodane with a ROW_NUMBER column, NrWiersza_Dodane, and have the cursor fetch that number along with OKL_ID into a new @nr_wiersza variable. The per-row insert then reads from #OKL_Dodane filtered on NrWiersza_Dodane = @nr_wiersza. That way the ID logic that depends on @id still works, and each iteration selects exactly one row. The order inside ROW_NUMBER doesn't matter, because the number is only used to match rows back. A better ISNULL expression can't fix this, since duplicate IDs genuinely can't be told apart by value.

A test should insert a batch with two null OKL_IDs, two zero OKL_IDs and one positive ID. It should confirm that exactly five rows land in the table and that each null or non-positive row gets its own assigned ID. It should also re-check single-row inserts. Nested or recursive firing could clash on the temp table name, so that still needs a look.